When a start item has a conversion joint, the facility code treats it as present only if none of the joint's entries start with "GUID". That is inverted. The start item's joint should count only when one of its entries is a GUID reference, consistent with how the item itself is handled.

Right now, once subset.GetConversionJoint returns a non-null joint for the start item, hasConversionJoint is set to true up front. The loop over conversionJoint.Joints then flips it back to false at the first non-empty entry that starts with "GUID". So a joint made only of plain entries counts, and any GUID entry disqualifies it. The existing comment states this rule, but it is the opposite of the rule for the item itself, where a GUID entry is what marks a real conversion joint.

The fix is to stop defaulting to true and to set hasConversionJoint to true only when a GUID entry is found, breaking at that point. That keeps the loop's shape and its skipping of null or empty entries. I am relying on hasConversionJoint being false before this block, which I still need to check in the surrounding code. A joint whose entries are all empty or null must now leave the flag false. Tests should cover three cases: a joint with a GUID entry sets the flag, a joint with only non-GUID entries does not, and a joint with only empty entries does not.